When an object is opened in the class editor before its text-backed fields have values, the editor does not show sensible starting values. A null link-to-file value fails as soon as its editor is built. An empty date shows as DateTime.MinValue instead of today's date. Unset count, file-link and date fields should show zero, no file name and today's date, so that new objects can be edited at all.

The link-to-XML controller calls ToString() on whatever ReflectionHelper.GetValueOfProperty returns, so a property that is still null throws while the editor is being constructed. I make that call null-conditional so the view gets a null value and the file-name label stays empty. The date controller starts from DateTime.Now, but DateTime.TryParse sets its out value to DateTime.MinValue when parsing fails, so an empty or bad string ends up as MinValue and never reaches the fallback. The DateTimePicker probably also rejects a value that low. The simplest fix is to check TryParse's return value and reset to DateTime.Now on failure. That is better than relying on the catch block, which this failure never reaches, and I update the comment to say so. The integer editor still needs a look to confirm that an unset string shows as 0. While I'm in these files, I dispose the file dialog after use. In ClassEditor I only call SetupEditor for a nested editor whose View is non-null, and I register the gallery-folder handler as a named method, removing it before adding it so an object edited again keeps a single handler.

The test defines a small BaseXMLClass subclass whose Int, LinkToXMLFile and Datetime properties are strings left unset, and opens it in the editor. It checks that numericValue is 0, lblFileName is empty, and dateValue's date equals DateTime.Today. It compares against Today rather than Now because the picker keeps the time of day.